The Karve job test is weaker than it looks. It only rejects pins and SNO lines that mention "Barrel" or "Stone", so a leaked pin with another label, or any other stray discovery broadcast, would still pass. The test should catch any pin at those spots and any extra broadcast. Separately, the test harness's "edit" command should not quietly create a pin when nothing is there to edit.

Right now the test waits for the Swamp Hut SNO line, moves Alice, and then rejects pins and lines by name. If the hidden pins arrive under a different or empty label, those name checks never fail. I want to assert on where the pins are, (150, 0, -100) and (156, 0, -104), because the location does not change with how the pin is labelled. For the broadcasts, I'd rather say that exactly one SNO| line exists, the Swamp Hut one we already waited for, than list the names that must not appear. The check on Alice.discoveries not containing "4242:5" stays as it is.

The harness has a related hole. For "edit", Nearest can return null, and Submit then falls back to At(1) as the position with a null pin. That probably turns a failed edit into a new pin at that spot, which could put a pin at the very coordinates the test checks. So "edit" should print "no pin at …" and return. I still need to check whether other tests depend on the old fallback.